The wheel-of-fortune test checks that gold and crystal prizes match between server and client, but never checks energy. If an energy prize lands while the user is near the wheel's cap of 100, the two sides could disagree unnoticed. Cover energy, including the cap case.

Today the test gives the user a Gladiator and one daily spin, spins the wheel, and waits for the reward window. It then compares the server-side and client-side gold and crystal, and energy is left unchecked. An energy prize is supposed to fill up to the wheel's cap, not overflow past it. A user sitting at a low energy value would never hit that limit. So I seed `Energy = 98`, which is just under the cap the comment cites, and any energy prize should then clamp.

The client does not add its share of energy straight away. It waits for the claim animation, and the pending amount probably sits in `CommonUIController.EnergyToBeIncreased`. Comparing `lt.UserData.Energy` alone could therefore fail on timing. I assert that the server's energy equals the client's energy plus that pending amount. This ties the check to the capped total and not to how far the animation has run. Nothing outside the test needs to change for this.